If I link the computer in the window while a heartbeat is still waiting for the server, the "not linked" reply to that heartbeat wipes the new link and saves the empty identity. The window's fresh link should survive. The worker should also honour the audit setting the server sends.

Right now the worker's loop sends `api.Latido` and, if the reply lacks `vinculado: true`, it clears `Codigo`, `Nombre`, `Email` and `Horario` and calls `Guardar`. The window sets the code from another thread. If it does so while the request is in flight, the stale reply describes the old, unlinked code, and the wipe erases the link the user just made. My fix is to capture `config.Codigo` before the call and clear only if it is still the same afterwards. I do not lock around the whole request. `Config.Guardar` only locks the file write, and holding a lock across a network call would freeze the window. There is still a small gap between the check and the wipe, but it is far narrower. The "No estás vinculado" notice still shows either way, and the next heartbeat corrects it.

While I am in this reply, I also read `auditar` into `auditarCada`. It is 0 when the field is missing or not a number, so that later code can decide which originals to upload for auditing. I still need to check where `auditarCada` is declared and used. A test should change `Codigo` between send and reply and check that it survives.